The Time type's operator overloads look untidy. The region that holds them is labelled "CompareTo", which misleads anyone scanning the file for the arithmetic and cast operators. Several public operator parameters also use an underscore prefix, _minutes, which reads like a private field name and surfaces in IntelliSense. The region label should describe its contents, and the parameter names should follow normal naming conventions.

The region that starts with "Add together two Times" contains the +, - and explicit cast operators, yet it is titled "CompareTo". I am renaming it to "Operators" so it matches what it holds. The int overloads of + and -, plus the explicit casts from int and float, take a parameter named _minutes. The underscore prefix is usually reserved for private fields, so on a parameter it suggests a field reference when the value is really a local argument. I am renaming each one to plain minutes and updating its single use in the body. The behaviour stays identical: the + overload still builds new Time(minutes), the - overload still subtracts from lhs.TotalMinutes(), and both casts still call new Time(0, …), with the float one truncating toward zero as its comment says.

Parameter names are part of the signature only for named-argument calls. Operators cannot be called that way, so callers are unaffected and nothing else in the project should need to change. I still need to check whether the class has a field called minutes, because the new parameter name could shadow it. The bodies use only the parameter, though, so a shadowed field would cause no wrong result. Existing arithmetic and cast tests should pass unchanged, and no new test is needed.